A gear dropped on a plate that is not at the origin lands in the wrong place. The translation of the hook's parent matrix gets a fixed millimetre/inch conversion instead of the scene's actual units. Placement should hold whatever the plate's position and whatever the page units are.

Placement.GetMatrix4dFromArray takes its length units from the GearDefs constants eLenMM and eLenIN. These are pinned to IC_MILLIMETER and IC_INCH. The hook's parent matrix arrives in system units and has to end up in the scene's units, the same way Utils.GetMatrix4dFromArray converts it. A hard-coded mm→inch pair ignores that, so the plate's offset is scaled wrongly. When the plate sits at the origin the error vanishes, which is probably why it went unnoticed.

I'll point the two constants at icSystemUnit and icSceneUnit rather than renaming them. That keeps every caller of Placement.GetMatrix4dFromArray untouched. The names no longer describe the values, so I'll rewrite the comment to say what they mean, and I still need to check that callers pass eLenMM as the source unit and eLenIN as the target. A test should move the plate 0.1 m along X and expect the spur's global translation to be 0.15. A second test should build a sprocket in a scene whose page units are inches, so a non-mm scene is covered too.